The five-column, two-row grid on this TEOAE test-tab view should keep the same column widths and row heights wherever the form is built, including inside the new automated module tests. Its sizing is defined only through localized resources, so the layout should not depend on those being read correctly. The columns should split the width evenly, and the two rows should keep fixed heights.

Today `tableLayoutPanel1` gets its whole configuration from `resources.ApplyResources`. After that, `InitializeComponent` only places controls into cells, such as `panel22` at (0,0), `panel2` at (0,1) and `panel9` at (1,1). No column or row style is declared in code, so the cell sizes come entirely from the resource data. If that data is not applied, probably in a hosted or test setting like the `TeoaeHost` used by the new module tests, the panel falls back to default styles and the cells can collapse or resize. I want the styles declared in the designer code. Each of the five columns gets 20 percent. The first row is Absolute 25 and the second Absolute 45. The other designer files get the same treatment with their own proportions. That is simpler and more stable than special handling at runtime.

The edge case is duplication. The styles are added after `ApplyResources`, so if the resource entry still carries layout settings, the panel could end up with extra or conflicting styles. I still need to check the .resx and drop its layout entry so the code is the only source. A test should build the view in the host and check that there are five equal column widths and row heights of 25 and 45.